Several test classes that check the database directly each open their own connection and run a one-off SQL query to read back a single value. This boilerplate is repeated across files. The tests should read such values through one shared helper, so the pattern lives in one place.

In the reports facade test, the check after UpdateAlarmsByID opens a connection from ReportsFacade.GetConnection, builds a SqlCommand for a SUM(IsViewed) query over boxes 18001 and 18002, and calls ExecuteScalar inline. The configuration facade test classes each define their own private Scalar(string sql) helper that does the same thing through ConfigurationFacade.GetConnection. So the same few lines are copied into every class, each tied to whichever facade it happens to test.

I want to route all of these through a single FleetDatabase.Scalar(sql) call. Then each class can drop its private copy, and this test loses its two nested using blocks. Whatever connection FleetDatabase.Scalar uses still needs a look, so that it points at the same database the facades write to. Otherwise these reads would quietly check the wrong data. The assertion here stays the same: after marking both alarms viewed, the sum comes back as 2. That value comes through Convert.ToInt32 as before, whatever numeric type the scalar returns.